Several test classes each carry their own copy of the same setup helpers. One prepares a controller the way Web API runs it, starting a new request, setting the caller and running the resources filter. Others unwrap the OK result into its response model or into JSON. The copies have drifted in name, in HTTP method and path, and in default user. We want one shared way to do this across all tests, so the duplicates go away and every test prepares controllers the same way.

Today the resource test has a private Filter helper. It calls db.NewRequest and then db.Controller with an OrderController, a GET and "api/Order/OrderTypes", passing the given user info. The shop, store and account tests each define their own Ready, Answer, Json or R helpers. These differ in small ways. Api.Ready skips NewRequest and passes the user info through unchanged. The other Ready helpers default a null user to Seed.UserInfo(). The method and path vary, and the actions are invoked directly anyway, so they carry little meaning here.

I'm folding this into a Ready method on TestDb that takes only the controller and optional user info. The result helpers become static members there too, pulled in with using static BriveVex.Tests.TestDb. In this file Filter goes, along with its System.Net.Http import. Both calls become db.Ready(new OrderController(), ...) with the same anonymous user objects. One thing to check is that Ready still calls NewRequest. The resource assertions depend on the filter reloading ResourceManager for the second franchise, so Ready has to keep doing that. The existing assertions, "Hello" and "Card declined" for the first franchise and "Hi there" after switching, pin this down.